Clicking a disabled tab in the detail panel should do nothing, but when the panel is redrawn afterwards (for example after a repair finishes), it shows the disabled tab's content instead of the tab that was really open. The panel should stay on the open tab.

Each detail-tab handler, such as ShowDetailOnOff or ShowDetailAddon, assigns currentTab before calling ShowDetailTab. It does this whether or not the tab is enabled. ShowDetailTab probably refuses a disabled tab, so nothing changes on screen. But currentTab already names the refused tab, and the next redraw reads it. Moving the assignment into NavigateDetailTab means currentTab only changes when navigation actually happens. The handlers then pass the tab name straight through. I prefer this to adding an enabled check in each of the four handlers, because it keeps the rule in one place.

The test needs a system whose later tab is disabled, which seems to be the case for CryoChamber1 after a repair from the cost button. I check that PnlDetailBtnTab3 shows btn_tab_disabled, then click it and force a redraw through the progress button and a wait. PnlDetailBtnTab2 should still have its mcheck "over" sprite, and PnlDetailReqTitle must not show the stop-refusal text.